When a quote or email template has no colour style chosen, the items table and the other email template sections still recolour their title text from a brightness-shifted brand colour. Template text should keep its default colour unless a colour style is actually set.

In the items table of the quote email template, the title text colour is derived from the brand colour. The code shifts that colour's brightness by 0.9 or by -0.65, converts it to HTML hex, and calls JS.changeColor on titleTextCol whenever the hex string is non-empty. Nothing in that path looks at tps.colourStyle, so the recolouring runs even when no colour style is configured. That overrides the template's default styling with a colour the user never chose.

I want the colour change to depend on tps.colourStyle being non-empty. The simplest fix is to add that check to the existing hex guard in both branches. This leaves the brightness calculation alone and keeps the change small. The sibling email templates follow the same luminance-split pattern (header, items tables, the quote header), so each of them needs the same guard on both the dark and light branches. A test should confirm that with an empty or null colourStyle no changeColor call happens, and that with a style set both the dark and light cases still recolour.